The talking-call window has a compact button that toggles between a full and a reduced view, but nothing checks that it works. Pressing it once should switch the view, and pressing it again should restore the original view. A regression here would go unnoticed.

The CallsTests class already drives calls through the conference CA fixture: Talk opens a talking CCallControl, m_Ca.Ui runs code on the UI thread, and ConferenceCa.Field reaches private controls by name. I can use these to exercise btnCompact without adding anything to the production window. To tell the views apart I use the Available property of the tsParkCallAuto item. Parking is probably hidden in the compact view and present in the full one. Available reflects the item's layout state rather than the parent's Visible, so it should be the more reliable signal.

I don't want to assume which view the window opens in, so I record the starting state and treat it as the baseline. The test clicks the button through PerformClick on the UI thread and asserts the state differs. It then clicks again and asserts the state matches the baseline again. That pins down both the toggle and the round trip.